The tests fetch login tokens in several different ways. Some build the talnetra_login.php URL by hand with the password already percent-encoded, and each test class keeps its own device-id constant. The login steps should live in one shared place so every test fetches a token the same way and the URL encoding is handled in one spot.

In this dashboard test, Alice's token comes from a hand-written call to talnetra_login.php with "Alice%232024" encoded inline, followed by reading the "token" property. WalletTests has a private Token helper and its own AliceDevice constant. TransferTests repeats AliceDevice and writes Dave's login URL out by hand. The shared Scripts class has only a Bob-specific BobToken. Because the '#' in passwords has to become %23, copying this code is easy to get wrong, and the copies already differ.

I am moving the general Token(backend, email, password, pid) helper into Scripts, along with AliceDevice next to BobDevice, and rewriting BobToken on top of it. Here I call Scripts.Token with the plain password "Alice#2024" and pid "1". The helper only replaces '#', so any password with other reserved characters would still need care. Behaviour must not change, so the existing assertions in this test should pass unchanged. Other places that use the hand-built URL probably need the same edit.